Each test class keeps its own private copy of the same small helpers: the current player profile, a loot amount, and a screen dump for assertion messages. Other classes borrow these through one another, such as `ModelTests.LoadData` and `Online.Dump`. I want one shared home for them so the copies stop drifting apart and the tests read the same way everywhere.

The boot test class defines a private static `Profile` property, which reads `AutoSingleton<GameStateLocalManager>.Instance.State.Profile`. It also defines a private `Dump(GameHarness)` that joins the screen lines and appends the title of the current `NativeAlert`. The profile tests carry the same `Profile` plus an `Amount` helper. The event tests call `Online.Dump` and `Online.Amount` instead. Because many tests already hold a `GameHarness`, that class is the natural owner of these helpers as public statics. Each test file can then import them with `using static GameHarness`.

In this file I delete the private `Profile` and `Dump` and add the static import. Call sites stay unchanged, because the names and signatures match exactly. `AddGold` is used only here, so it stays. `Profile` is static on both sides, so nothing about its lifetime changes. For the other files, the `ModelTests.` and `Online.` prefixes also have to go. I need to check that no type still declares its own `Profile` or `Dump`, because that would shadow or clash with the imported names.